The SQL data provider has to build with a compiler or language version that does not support optional parameters or omitted trailing arguments. Today the file relies on them in two places: the condition helper declares a default for its suffix, and the list and ID queries for members, groups, roles, permissions and online entries call the ordering helper without its last argument. The file should compile under that toolchain with every call passing its arguments explicitly. The generated SQL, including where clauses, parameter names and sort order, should stay exactly as it is now.

The query methods here build SQL by concatenating a table name, a where clause and an order clause. Each where-builder, such as UserWhere, MemberWhere, RoleWhere, PermissionWhere and OnlineWhere, collects condition strings through AddCondition or AddText. AddCondition writes "column op @column+suffix" and registers a parameter named column+suffix. Its suffix parameter defaults to an empty string, so most callers leave it out. Only a range-style helper would need a real suffix to keep the start and end parameters apart, and AddRange is probably that caller. The ordering side works the same way: GetMemberIDs, GetMembers, GetGroups, GetRoleIDs, GetRoles, GetPermissionIDs, GetPermissions and GetOnlines all call Order with just the sort field and direction.

Both patterns depend on optional parameters, which the older compiler does not accept. A declaration with "= \"\"" fails to compile, and so does any call that leaves off a trailing argument, even when the default sits in another class. So the fix has two halves. AddCondition's signature loses its default and every caller passes "" explicitly. Every Order call passes its third argument as "ID". I still need to check Order's definition to confirm that its third parameter is the key or tie-break column and that "ID" is the value the old default supplied. If that default was something else, passing "ID" would quietly change the ORDER BY text, and the paging in PageSql probably depends on it.

I could add overloads instead, for example a six-argument AddCondition that forwards to the seven-argument one. That would leave most call sites alone, but it puts two entry points on a private helper for no real gain. Passing the argument explicitly keeps one signature and makes each call say exactly which parameter name it produces. The same goes for Order. If I added a two-argument overload that fills in the key, the choice of key column would stay hidden at the call site. Writing "ID" in each call makes the table's key visible next to its table name.

Edge cases are few, because the values passed are the same ones the defaults supplied. The empty suffix must stay exactly "", or the parameter names in the SQL text and the names added through AddParameter both change from what they are now. AddText always uses the plain column name, so it also gets "". Any caller that already passes a non-empty suffix keeps it unchanged. Every table touched here (rafMember, rafGroup, rafRole, rafPermission, rafOnline) needs to have an ID column for the explicit "ID" to be valid. The existing queries already select ID from rafMember, rafRole and rafPermission. For rafGroup and rafOnline I am inferring it from their column lists, and that still needs a check.

Beyond this file, I should search the project for other optional parameters or named arguments. The build would fail on those too. I also need to confirm the project's language version setting, so the compiler really rejects these constructs and the change is not just cosmetic. Nothing else in this file uses AddCondition's default once every call site passes the suffix.

For tests, the useful thing to pin down is that the generated command text and parameter collection match exactly for a representative query per entity. That means a member query with GroupID, Sex and Wedlock set, a user query with both boolean flags, a permission query with ParentID and ApplicationName, and an online query filtered on IsAnonymous. Each test should check the WHERE fragment, the parameter names without a suffix, and the ORDER BY ending, for both sort directions. A build under the target language version is the other check: it should succeed with no optional-parameter errors.